When a UDP client is sending while its background receive thread is running, sending suspends that thread, waits for the one-byte arrival reply, and resumes the thread afterwards. Suspending and resuming threads is unreliable. A suspended thread can be parked in the middle of a receive, and replies can reach the wrong reader. Sending should work without freezing the receive thread. Arrival replies should count only when they come from the peer being sent to, and the receive timeout should be cleared once sending finishes. The stray one-byte reply must not surface as a "Net Data Is Error!" receive error.

Right now SendData_Fun calls RecvThread.Suspend(), sets ReceiveTimeout to 1500 on the socket, and sends each chunk. It then calls _UdpClient.Receive(ref Sdi.SendToIpendPoint) to take the acknowledgement, and calls Resume() at the end. That is fragile. The receive thread can be suspended while it is already blocked inside Receive. When that happens, the sender and the frozen thread compete for the same datagram. Receiving by ref into Sdi.SendToIpendPoint also overwrites the destination with whoever answered. The 1500 timeout is never reset either, so the receive loop keeps timing out afterwards.

I want to leave the receive thread running and have it route the acknowledgement. In the receive loop, a single-byte datagram equal to 1 gets special handling. If it comes from OkayFrom, the endpoint currently being sent to, I signal an AutoResetEvent named OkayEvent and skip deserialisation. Any other one-byte 1 is simply dropped. The sender resets the event before each Send and waits up to 1500 ms with WaitOne. On failure it throws TimeoutException, so the existing retry and error path still applies. I could have replaced Suspend with a lock or a flag. But the receive thread would still be stuck inside a blocking Receive, so handing off through the event is cleaner.

When there is no receive thread, the sender still reads the reply itself, using the 1500 timeout. It now receives into a local endpoint and rejects replies from anyone other than the destination. After the loop, ReceiveTimeout goes back to 0. I also pass typeof(ZenroTorUdpDataItemClass) to BytesToObject, which means that overload has to exist in ObjectConvert. The twin class in the LanriZo.Net.Udp namespace has the same Suspend/Resume pattern and needs the identical fix. Nearby, I'm also removing Thread.CurrentThread.Abort() from the scan routine in favour of clearing IsScanSend.

One edge case: an acknowledgement that arrives between Reset and WaitOne is fine, because Reset comes before Send. A late acknowledgement from a previous chunk could be counted for the next one. Tests should cover four things. Sending with the receive thread running should deliver every chunk and leave the thread alive. Acknowledgements from a foreign endpoint should be ignored. A missing acknowledgement should retry and then fail. After sending, the receive loop should no longer time out.